Two problems in the in-game HUD. First, once the countdown drops to 5 seconds or less, the time text turns red and stays red, even after picking up added time lifts the clock back above 5 seconds. It should go back to its normal colour whenever there is more than 5 seconds left. Second, picking up a speed boost while one is already active stacks a second effect on top of the first. The first boost's timer can then end the new one early. A fresh pickup should replace the running boost, showing one effect that lasts its full duration.

In the timer branch of the update, the `GetFloatTime()<=5` case sets `timeText.color` to `Color.red`. The plain else branch only updates the text, so nothing ever sets the colour back. I need to know the normal colour. I'd rather not hard-code one, since it would drift from whatever the scene sets. So when I look up `TimeText` in `Start`, I'll read its colour into a field and reassign that field in the else branch. That branch runs each frame, so once added time pushes the clock above 5 the colour comes back straight away. At exactly 5 it stays red, because the check is `<=`.

For the boost, the pickup code sets `ItemManager.speedRate=1.2f` and calls `StartCoroutine(ShowPowerUpEffect())`. A second pickup therefore starts a second coroutine and a second effect instance, and the older coroutine finishes first. When it ends it calls `OnPowerUpCompleteTween`, which resets the rates to 1 and destroys the effect, cutting the newer boost short. I'll switch to the string form, calling `StopCoroutine("ShowPowerUpEffect")` and then `StartCoroutine("ShowPowerUpEffect")`, because only string-started coroutines can be stopped by name. I'll also check that no other caller starts it with the IEnumerator overload, since a coroutine started that way would escape the stop.

The stopped coroutine never reaches `OnPowerUpCompleteTween`. Its effect object would therefore leak, so the coroutine will destroy any existing `powerEffect` before instantiating the new one. The rates don't need resetting, because the new run takes them over and resets them when it completes. I'll update the comment above `OnPowerUpCompleteTween` to say this.

Tests should pin down four things: the colour returns after time is added above 5 seconds, it stays red at exactly 5, two quick pickups leave one effect object, and the speed rate holds at 1.2 for the full duration after the second pickup.